In the monitoring dispatcher, the two places that read the minimum and maximum monitoring rates from the IED description file keep the loaded DataSet in a variable named IEDType. It holds the rate boundary rows, not an IED type, so anyone reading or debugging the rate validation is misled about what the data is. The variable should be named for what it actually holds. Behaviour must not change: the same lookup, the same bounds and the same error handling.

Both rate lookups fetch the "MT//RateBoundaries" section through _monitoringFacade.GetValues(this._iedDescFile, ...) inside a using block. They then take the Value of the RateBoundary row whose ValueType is MIN and of the row whose ValueType is MAX, and convert each with Convert.ToDouble. The first lookup fills minRateInMillisecond and maxRateInMillisecond and sets status to true. The second fills minRate and maxRate before the inclusive bound check. In both, the DataSet is called IEDType, which looks like a leftover from an IED-type query. I'll rename it to rateBoundaries in both places so the name matches the section being read.

I considered pulling the two identical blocks into one helper, since they differ only in which locals they assign. That would be a structural change, though, and the aim here is naming only. The sibling cleanups in the event viewer code likewise rename locals (Aux, event1, iTAG) and drop a redundant temporary, so I'll keep this to a rename. Extracting a helper can be a separate decision.

The edge cases stay as they are. The existing comment says that if the MIN or MAX row is missing, Select returns an empty array, indexing it throws, and the first method catches the error and returns false. I'm not touching that path. The rename is local to each using block, so nothing outside these methods refers to the name. A test should pin down unchanged results: for a description file with MIN 500 and MAX 10000, both 500 and 10000 are accepted. A file missing either boundary row should still make the first method return false.